The woman's anthropometric history grid has nothing to show for pregnancy weight. Each row should show her age at the measurement, the weeks of gestation, the total weight gained or lost since pre-pregnancy weight, and the expected gain, so staff can compare gain against expectation. A deferred reason should also be optional.

Today the contact model carries height, weight, referral source, deferred-reason lookups and audit users. It has no age display, no gestation figures and no weight-gain values. It also types lkHeightWeightDeferredReasonID as a plain Integer, so a measurement taken without deferral still has to carry some value. I make that field Integer? to match the other optional lookup IDs such as LengthWeightReferralSourceID. The history row view model now reads TotalWeightGain, IsTotalWeightGainNegative and ExpectedWeightGain from the contact, so the model has to hold them.

I keep the gain as a Weight plus a sign flag instead of a signed number. Weight holds unsigned pound/ounce and kilogram/gram parts, and the view prefixes a minus to each part when the gain is negative. AgeAtMeasurementDisplay stays a string because the growth chart shows it that way. The data service filling these fields, and code that compared the deferred ID to zero, probably need a look. Tests should pin a weight loss showing as negative, a missing expected gain leaving the difference blank, and a null deferred reason surviving a save.